The touch and mesh-colour members on the shared UI widgets have been renamed, and the world random panel still uses the old names, so it no longer builds. Update the panel to the new API. Its touch, race-click and tier-tint behaviour must stay exactly as it is.

Today the panel does three things through the widget members. In Awake it registers a down handler on its own touchable that returns true. SetRaceEvent hands raceEvent to the button's touchable click. The Level setter writes "T" plus the value, reads the current alpha from rectMesh.color, and writes back the TIER_COLOR entry for value minus one with that alpha kept. The dialogs that change alongside this one move to touchableObject and to meshWrapper.Color. So the widgets probably now expose the touch handler under a new name and the mesh colour as a property. I will follow that rename here rather than add a compatibility alias under the old name, so that one spelling stays in use. The panel's own rectMesh reference keeps its name, but its colour becomes Color.

This is a mechanical change. The alpha-preserving tint stays as it is, and so does the index that throws for a value below 1 or beyond TIER_COLOR. Other callers of the old member names still need a look. A test should check three things: the down handler returns true, a click fires raceEvent, and setting Level changes only the RGB while keeping alpha.